This form still takes its Mapster mapper from MapsterConfig.MapsterMapper, which no longer matches the mapper the rest of the application uses. The form should use the shared, centrally configured mapper so its mappings stay consistent with the other forms and clients.

In the form's initialization, next to creating KundeClient and the Massenaenderungstool rights, m_Mapper is assigned from MapsterConfig.MapsterMapper. The nearby comment says the shared, preconfigured mapper is meant, so mappings match those defined in MapsterConfig. The shared mapper is now probably exposed as DataMapper.Mapper, since other files change alongside this one. If this form keeps the old accessor, it could map with a different configuration from everything else, or stop compiling if the old member goes away.

I only need to point the assignment at DataMapper.Mapper. I leave the rest of the initialization alone, including the comment that still refers to MapsterConfig. I still need to check that DataMapper.Mapper is the same interface type as m_Mapper and carries the same registrations. It is also worth finding any other forms that still read MapsterConfig.MapsterMapper. A test should confirm that the form's mapper is the same instance as DataMapper.Mapper and that a representative customer mapping gives the same result as before.